The server now sends its RSA public key at init as a CSP public key blob instead of a DER X.509 certificate. The client still tries to read that data as a certificate, so encrypting the provider-open secret fails and the session cannot be opened. The client needs to encrypt the session key and nonce with the key exactly as the server now sends it. It should use OAEP padding whether or not FIPS mode is on, so the server can decrypt it with a single padding scheme.

Right now the encryption method builds an X509Certificate2 from the bytes the server sent and takes its RSA public key with GetRSAPublicKey. It logs the certificate's Subject. It then encrypts the UTF-8 text with OaepSHA1 when fips is set and with PKCS#1 v1.5 otherwise. The server now sends a CSP public key blob, which X509Certificate2 cannot parse, so the constructor throws and the call ends in the catch block.

I'll build an RSACryptoServiceProvider, import the bytes with ImportCspBlob, and call Encrypt with true, which selects OAEP. Both modes then use the same padding, and FIPS mode allows OAEP, so the branch on fips goes away. There is no subject to log, so I'll log the key size instead. The X509Certificates using is no longer needed. The parameter is still named certificate but now holds a blob. I'll leave the name as it is for now.

Other places still need checking. The init handling has to pass the blob through unchanged. The server side has to decrypt with OAEP in both modes. If fips is now unused here, I need to look at its callers. The class comment should describe the blob and OAEP. A test should generate a key pair and export the public blob with ExportCspBlob(false). It should encrypt a key-plus-nonce string and decrypt it with the private key using OAEP, with fips both true and false, and check that the output length equals the key size in bytes. It should also feed malformed bytes and pin down what the existing catch path does, which I still need to read.